Across the WPF controls, every string literal (dependency property names, pen colours, resource keys) goes through a helper called `hs.D`. That name says nothing about what it does, so anyone reading the thread graph cell or the address chip input cannot tell what these calls are for without digging through the helper itself. I want the helper to have a name that plainly describes its job, with every call site updated, so the controls read clearly. The strings they produce, and so the registered properties, colours and theme lookups, must stay exactly as they are today.

Today `ThreadGraphCell` gets every string it needs from `hs.D`, passing it two byte arrays. The first array varies in length and the second is always sixteen bytes. The calls supply the names for the `Row`, `SurfaceBrush` and `AccentBrush` dependency properties. They also supply seven colour values each for `DarkSurfacePens` and `LightSurfacePens` through `CreatePens`, and the two resource keys the constructor hands to `SetResourceReference` so the cell follows theme changes. The code works. The trouble is that `hs.D` is a two-letter call whose purpose is unclear, so the most important strings in the control read as noise.

My fix is to give the helper a descriptive name, `StringDecoder.Decode`, and update each call site to match. Every byte array stays exactly as it is. That is what keeps behaviour unchanged: the same inputs go into the same routine, so the property names, pen colours and resource keys come out the same. I will not replace the calls with plain literals or touch the arrays, because that would turn a readability fix into a change in behaviour and would mean checking every value by hand. I also considered a `using` alias that maps the old short name onto a clearer one. I am not doing that, because it leaves two names for one thing and readers would still meet `hs` elsewhere.

The rename has to be complete. Other controls use the same helper, for example `AddressChipInput` for its `Addresses` and `AddressHistory` properties and for style keys, and any call I miss becomes a compile error, so the build finds leftovers. While I am in `AddressChipInput` I am also changing its style lookups from a hard `(Style)FindResource(...)` cast to `TryFindResource(...) as Style`. That is a real behaviour change in that file: a missing style would no longer throw and would leave the style null. I want to keep it clearly separate from the pure rename here. Whatever else references the old helper, including the class that defines it, still needs a look so that nothing refers to `hs` once this is done.

One edge case is static initialisation. `RowProperty`, `SurfaceBrushProperty`, `AccentBrushProperty` and the two pen arrays are all static readonly fields built from these calls. They run when the type initialises, so the renamed helper must be usable at that point with no setup of its own. If it depended on instance state or lazy setup, a failure would show up as a type initializer exception and the error would point at the wrong place. The constructor's two `SetResourceReference` calls run per instance and have no such concern.

The comment on the lane brushes says they are taken from the pens at the same indices. That relationship rests on `CreatePens` getting the same seven values in the same order for each theme. The rename keeps argument order and count as they are, so the pairing between a lane's dot fill and its line should hold. I will still look at a rendered graph in both themes to be sure.

A test should pin down that the registered dependency property names are unchanged, so bindings in XAML still resolve. It should check that both pen arrays still hold seven pens whose colours match what the light and dark themes produced before. It should also confirm that the surface and accent resource references still pick up theme switches. A quick check that the helper returns identical output for a few of these byte pairs would guard the rename itself.